Each log write in the PDF preview and generator code builds its ISO-8859-1 encoding inline with Encoding.GetEncoding("ISO-8859-1"). The encoding name is repeated as a string literal in several places. All log writers should share one encoding definition so they stay consistent and are easier to maintain.

Right now the log method here splits the message on '_'. It makes sure the log directory exists, then opens a StreamWriter in append mode on "log_" plus the first part, and calls Encoding.GetEncoding("ISO-8859-1") every time it writes. The log methods in the GeneratorPDF classes open their writers with the same literal, though the txtLog one does not call CreateDirectory first. If that string is ever mistyped or changed in one place, the log files come out in mixed encodings. I'll refer to a single ISO_8859_1 encoding value in every writer instead of looking it up by name each time. The file path, append flag and written lines stay as they are.

A shared value probably belongs where all these classes can reach it. Where exactly it lives, and whether it needs a qualifier in each class, still needs a look. Before calling ISO-8859-1 available, I should check whether the runtime needs an encoding provider registered first. A test should write a line with accented characters and confirm the log bytes are Latin-1.